The monster can be removed twice. If the player taps it just before its time runs out, the time-out removal still runs while it fades, and the reduce history gains a second entry after the "GEKITAI" one. A second tap during the fade also counts as another defeat in uMonstarDestroyNo. A monster should be removed once, by whichever comes first. Its history and defeat count must stay correct. The time-out history test should also still hold now that the eaten amount is drawn and no longer fixed.

Right now the monster's Update adds up timevalue and calls destryObj once it passes GameSettingMng.fActiveMonstarTime, but only checks destroySelfFlg. A tap does not stop the time-out, so a tap at about 59.5 s is followed by a time-out removal during the fade. That probably writes a second ReduceTotalmob entry. destryTapObj has no guard at all, so a second tap while the monster fades plays the sound again and counts another defeat.

I'll guard both entry points on the two flags. The time-out check also requires !destroyUserFlg. destryTapObj returns early when destroyUserFlg or destroySelfFlg is already set, before it plays the sound effect. There is a comment saying that before tutorial stage 8 destryObj does nothing and the check repeats every frame after the time-out. So I keep the guard as a condition on the existing flags, checked each frame. That leaves that repeating behaviour alone and does not turn it into a one-shot.

The new test pins down two things. First, a tap at 59.5 s, then a 2 s wait, leaves no monster, ReduceTotalmob00 equal to "GEKITAI", and no ReduceTotalmob01 key. Second, a tap at 30.1 s and another 0.5 s later leave uMonstarDestroyNo at 1. The time-out test also has to change, because the eaten amount is now drawn from five bites of 1 to 5 %. Instead of fixed strings, I build the expected value from GameSettingMng.uEatedMobNo. For a total under 9 digits it keeps up to 9 digits plus "D". For a 9-digit total it keeps 1 digit plus "O", and for a 13-digit total 1 digit plus "C".